The shared CRUD helper class offers a parameterless "get all" accessor for each entity, and every one of them is called `ALL`. Because they differ only by return type, they clash and the class does not build. Each entity's accessor should have its own distinct name.

This file probably contributes to the partial `CRUD` class. It defines a static `ALL()` that wraps `ErpWeb.Services.Models.CorporateTaxClassification.ALL("", 1, 25)` through `Utils.V` and maps the reader with `DTO.CorporateTaxClassification`. Other parts of the class also declare a parameterless `ALL()` for other entities, such as ComplianceVisitingTeam, EmployeeQueries and ProbateRelatives. C# cannot tell overloads apart by return type, so these collide. I'll rename each one after its entity, matching the existing `ProbateRelatives(int id)` style and the `DTO` naming. I'm not adding a generic type parameter, because that would break the per-entity SQL calls.

The body already reaches the model through its fully qualified name, so a method named after the type does not change what `ALL` resolves to. I'm also dropping the `AttributeUtilities.ExtendedValidators` and `Services.Models.Custom` usings, which look unused; the `IsNotBlank` alias stays. Every caller of `CRUD.ALL()` still needs to be found and updated. A test should check that the solution compiles and that `CorporateTaxClassification()` still returns the first page for the empty filter.